Doors should come only in standard sizes, where each width has its own height. Today a door's width and height move independently. A door that spans more than one bay is also sized and placed against a single bay instead of the wall it sits on. Choosing a standard width should set the matching height, and the reverse. A door across bays should stay inside the wall's outline, with its top held under the gutter. Window handles should keep stopping at end columns, girts and neighbouring accessories as they do now.

Right now `SizeHandles.SetWidth` always goes through `HandleDraggingConstraint_SnapOnStud.ComputeConstrainedSize` with the bay and inter-girt area. `SetPositionX` works in bay coordinates, offsetting by `Bay.transform.localPosition.x`. That is fine for an accessory inside one bay. For a door that spans bays, though, the bay is the wrong reference, and the door gets clamped to limits that don't match where it really sits. In the across-bays case I'll take the left and right bounds from the surface with `HandleDraggingConstraint_SnapOnSurfaceStuds.GetWidthBounds`. Width stays centred, limited to twice the smaller distance to a bound. The left edge is clamped between the bounds, minus the width. I won't try to stretch the bay logic to cover this.

For the pairing, the door's parameters in the test scene builder need value lists: widths 1, 2, 3, 4 and heights 2, 2.05, 2.1, 2.4. The door also needs a `DraggingConstraint_LinkDimensionList` component, wired to the controller and the surface dragger like the other constraints. Windows get neither.

The tests should pin down the behaviour. On the right wall, a door sized to width 4 gets height 2.4, and height 2.05 brings width 2. A top handle dragged to 5.5 stops at 4.8, which is 0.2 below the 5 m eave, and the bottom stays at 1.2. For windows I also want to cover the existing bounds. A left edge dragged to -1 stops at 0.2, the end column plus the zone's thickness. A top at 2.25 snaps to the 2.3 girt, while 2.05 stays put. A second window dropped at 9 limits the top to 2.2.